The board square tests drive things by hand that the game should do on its own. After opening a random pick modal (free card, random treasure chest), they start the pick roll themselves before stopping it. The suite also carries several scenarios that are to leave it: the treasure square, the card shop half of the shop test, and the main-map entrance square. I want the suite to open the pick modals and only stop them, as a player does. The equipment shop check should stand alone. The result should be a smaller suite that tests what a player does.

Today the random treasure test opens a RandomTreasureChestPickModal by stepping on a RandomTreasure_8 square. The free card test does the same with a RandomPickModal from a FreeCard_1 square. Both then call RandomPickSystem.StartPick on the modal, run 30 frames, call OnStop, and check the result. The explicit StartPick means the test starts the roll itself. A player never does that; they only see the modal spinning and press stop. If the modal already starts its own pick when it opens, which is probably the intended behaviour, the manual call starts it a second time. At best that is redundant, and at worst it hides whether the modal starts by itself. So I drop the StartPick call and keep the same frame counts and OnStop call. The assertions on the resulting card bag then show whether the modal begins rolling when it opens. The same RandomPickModal pattern appears in the general board tests, and that call goes as well. I still need to confirm that RandomPickModal and RandomTreasureChestPickModal really kick off their roll on show. If they don't, these tests will fail, and that failure is the point.

The shop test currently covers two things. It steps on a CardShop_1 square and checks that the MasuModal title reads "CardShopA に止まりました". Then it steps on EquipmentShop_3 and checks that island 3's weapon shop opens rather than island 0's. I am taking the card shop half out of this suite. The remaining test is renamed EquipmentShopSquareOpensItsIslandsShop, and its comment describes only the equipment shop. The Selecter call then lists only the EquipmentShop_3 row. The equipment sheet setup and the close-to-finish check stay as they are.

The treasure square test and the entrance square test also leave this file. The treasure test builds a TreasureChestDataManager sheet with two card chests. It asserts that the chest cards land in the bag and that the square turns into Level_1 with the player stopped on its LevelMasu. The entrance test checks that Entrance_3 switches to the Hospital map and records the entrance it came by. I am not replacing either one in this suite. Whether that behaviour is still covered elsewhere is something I should check rather than assume.

The related move and board suites shrink in the same way. The dice-roll walk test and the entrance map-switch test go from the move tests, and the backpack card-use test goes from the board tests. In the shop and growth tests, the equipment shop modal test stops wiring the IkuseEquipmentShopModal placeholder prefab by hand. That wiring covered the normal buttons, the tabs, the front tabs, the equip info and the buy button's UIPlayable. That test now relies on the modal opening with its prefab as provided. That reliance needs checking, because if the prefab lacks those parts, opening it will fail.

Several helpers in this file may become unused once the treasure and card shop cases go, for example Cards or parts of Square. Whether anything else still calls them needs a look. I should not leave dead helpers behind, but I also should not remove ones other tests use.

For verification, the pick tests should still end with the expected card bag contents: ids 3 and 5 for the free card test, checked after ordering. The RandomPickModal test in the board suite should still find three slots and get a result after OnStop. These must pass without any manual start. The equipment shop test should still open island 3's shop and finish when the shop closes.